The NF-e import routine is hard to read and review. It copies the file path it receives into a second local variable that is used only to open the file and to build the result message. It also calls ToString() on several product and reference fields that are already text, such as the IPI CST, the ICMS base reduction percentage, the referenced NF-e access key and the issue date. I want this noise gone so the import code says what it means, with imports and the "Arquivo: … Importado …" message behaving exactly as they do now.

The import method receives the file path as caminho, declares an empty caminhoArquivo, assigns caminho to it and never changes it again. It uses that copy in only two kinds of place: the StreamReader that reads the file as UTF-8, and the two Retorno strings that report "Importado com Sucesso" or "Importado com erros" with a timestamp. Since the two variables always hold the same value, I can use caminho directly in both places and drop the copy. The path and the message text stay the same.

The other clutter sits in the repeated CadProduto and InsereProduto calls. These appear in several branches, and each branch repeats almost the same long argument list. Most fields are trimmed strings, but prod1.CSTIPI and prod1.pRedBC are written as ToString().Trim(). For both to still compile as plain Trim(), they have to be strings already. In that case ToString() returns the same instance, and a null value throws a NullReferenceException whether ToString() comes first or not. Dropping it changes nothing. I am leaving ToString() on CST, orig, modBC, modBCST, PISCST and COFINSCST. Those are probably numeric or enum values, and there the conversion is real.

Two smaller spots need more care. The first is insereNFeRef, which is called with NFeRef.ChaveEletronica.ToString() in both NFeRef loops. The second is contarData, which is called with nfe.dhEmissao.ToString(). insereNFeRef takes string ChaveEletronica, so the key must already be a string. I should still confirm that the first parameter of contarData is a string too. The edge case here is subtler than with Trim. When a string is null, calling ToString() on it throws at the call site. Without that call, the null goes into the callee. In insereNFeRef, a null key would probably just be stored as an empty value instead of failing before the row is built. I think that is acceptable, and probably closer to what anyone would expect. I should still check how contarData handles a null date, because that exception used to happen in the caller's try block and would now happen inside contarData.

Some changes go with this one. In inserePagamentos, the column-name locals VENCIMENTO, Vencimento and Valor are confusing, because VENCIMENTO actually holds "Numero" + posicao. I am renaming them to colunaNumero, colunaVencimento and colunaValor, and dropping the ToString() calls made on them when indexing the row. In inserePagamentos, insereCupomRef and insereNFeRef, the DataSet is created with new DataSet() and then immediately replaced by the result of Get_DS, so a plain declaration is enough. The Config summary says insereNFeRef remaps series, but insereNFeRef calls montaNumNf for that, so the comment should name montaNumNf.

I am not going further, for example by collapsing the duplicated CadProduto and InsereProduto branches into one helper. That would be the bigger win for readability. It would also touch logic that is easy to break, and it would mix a behavioural refactor with a purely cosmetic cleanup. I'd rather keep this change small enough that reviewing it takes only a check that each edit preserves values.

For tests, I would import a sample XML and compare the Retorno message and the rows written to the product, invoice-item, reference and installment tables with what the current code produces. The comparison should include a note with IPI CST and pRedBC filled in and a note that references another NF-e. I would also import a file with multiple installments and check that the Numero, Vencimento and Valor columns for position 1 still hold the document number, the date and the value with a comma decimal.